Across the generated data-access classes in the DbObjects namespace, many methods put a call's result into a local variable only to return it on the next line. In this file, every method that runs a command through ExecuteNonQuery does this with a `__result` local. The extra variable adds noise, hides the plain fact that the method returns the affected-row count, and makes the files longer to read and review. I want these methods to return the call's result directly, with identical behaviour, so that the code is tidier and matches the same cleanup in the sibling classes.

Each of the five command methods here follows the same pattern. It builds the command, adds input parameters through DataBaseFactory.AddInputParameter, calls DataBaseFactory.TranslateCommand, then assigns `__cmd.ExecuteNonQuery()` to a `System.Int32 __result` and returns it. The local is never read again, never logged and never adjusted, so it carries nothing. The comments above two of them still hold: for the update, 1 when key and rowid still match and 0 otherwise; for the insert, a duplicate key throws instead of returning 0. Those comments explain the returned value, not the variable, so they can stay unchanged.

I am replacing each assign-then-return pair with a direct `return __cmd.ExecuteNonQuery();`. The `using` block and the order of parameter setup and translation stay as they are. The only thing that goes is the temporary. Disposal is unaffected because the return already happens inside the using scope in both forms. Exceptions from ExecuteNonQuery, such as the duplicate-key case, still propagate the same way, and so does the return type. I considered going further and pulling the repeated build-translate-execute sequence into a shared helper. That would touch far more than a readability cleanup should, and it would fight the generator layout these files follow, so I am not doing it. The sibling classes are getting the same trim, both the `int At` locals around ExecuteNonQuery and the ConvertAll results in the entity-set wrappers. I should check the remaining DbObjects files for the same pattern so the style ends up consistent.

Since behaviour must not change, no new test logic is needed. The existing tests should still show that an update on a stale rowid returns 0, a matching one returns 1, and a duplicate insert throws. A build plus those runs is enough to pin this down.